In the flat tree view, when a child is added to a parent whose earlier children are expanded, the new row lands at the wrong position: it appears among a sibling's descendants instead of after them. Also, when a parent's children collection is cleared or reset, the old child rows stay visible. The flattened list should always match the tree, with new children placed where they belong and reset collections leaving no leftover rows.

On an Add notification, the handler takes the item's index in the children collection and passes it straight to InsertItem under Items.ItemsLock. That index counts only direct siblings. In the flat Items list, though, each expanded sibling before the new child is followed by its own visible descendants. InsertItem probably places the row relative to the parent's position, so the raw index drops the new row inside an earlier sibling's subtree. The handler also has no case for NotifyCollectionChangedAction.Reset, so a cleared children collection leaves stale rows behind.

I will convert the child index into a row offset. Starting at the row after the parent, I walk forward. Direct children count toward childIndex, and every visible descendant adds to the offset. The walk stops when childIndex direct children have been passed or when it reaches a row whose ancestor chain does not include the parent. I skip the item itself in case it is already present, so it does not count against itself. This keeps InsertItem unchanged and avoids storing subtree sizes that would have to be kept current.

For Reset, the collection gives no list of removed items, so I find the parent by looking for a visible row whose Parent.Children is the sender, inside the lock. If one exists, I call HideChildItems on that parent outside the lock. If the parent is collapsed, nothing is shown and nothing needs to happen. Tests should cover: inserting after an expanded sibling that has nested expanded children, inserting at index 0 and at the end, and a Reset on an expanded parent, which should remove all of its descendant rows.